The CyleZa code that looks up candidate status, skill and language IDs does not build. Its switches on SpineGlobal.GDatabaseType compare an integer setting against enum members, and C# rejects that. I want these lookups to compile again and still choose the same query per database: an exact match on MySQL and an UPPER() comparison on MSSQL. The database checks across the other modules should follow one consistent style.

SpineGlobal.GDatabaseType is being compared elsewhere as an int, through casts such as (int)WebConnection.SpineGlobal.DatabaseType.Oracle, so it is probably an integer. In this file, three switches on it use bare enum labels, SpineGlobal.DatabaseType.MySQL and SpineGlobal.DatabaseType.MSSQL. A case label has to be a constant that converts implicitly to the switch type, and an enum does not convert to int implicitly, so these labels fail. One switch builds the CandidateStatusMast check, one sets the SkillMast lookup and one sets the Lang_Mast lookup. I could change GDatabaseType to the enum type, but every other caller already compares against it as an int. So the smallest consistent fix is to cast each case label to int, the form the neighbouring modules are moving to.

The query text stays the same in every branch. MySQL keeps the plain equality, and MSSQL keeps UPPER(column)=? on CandidateStatus, SkillName and Lang_Name. None of these switches has a default, so a database type that is not listed leaves the command text or StringBuilder empty. I am not changing which database types each switch covers. I should still check that SpineGlobal here resolves to the same class whose DatabaseType the other modules use. A test should confirm that the file compiles, and that setting GDatabaseType to the MySQL value and then the MSSQL value picks the matching SQL for each of the three lookups.